Constructing X-Road client and service identifiers from configuration is cluttered with explicit casts around `XRoadObjectType`, some of which convert a value to the type it already has. We want these call sites to read cleanly, passing the object type directly.

When the client config builds `Client`, it picks MEMBER when `SubsystemCode` is empty and SUBSYSTEM otherwise. In both branches it wraps `XRoadObjectType.MEMBER` or `XRoadObjectType.SUBSYSTEM` in a cast to `XRoadObjectType`. That cast converts the value to the type it already has, so it does nothing and only suggests a conversion that isn't happening. I want to drop it and pass the members straight to the `XRoadClientIdentifierType` constructors. Which branch is taken, and every other argument, stay exactly the same.

The service operation config element does the same kind of thing in two places. It casts the identifier's `ObjectType` to string when copying it, and it casts its own `ObjectType` back to `XRoadObjectType` in `ToString`. I plan to remove both casts together. That probably depends on the element's `ObjectType` property carrying `XRoadObjectType` directly, and I still need to check that its declaration and any config serialization agree. A test should build client identifiers both with and without `SubsystemCode` and confirm the object type, instance, class, member and subsystem codes are unchanged. It should also round-trip a service identifier through the config element and compare the `ToString` output.